On this screen the page-number box ignores the keyboard and mouse. Typing a page number, pressing keys in it and clicking into it do nothing. The routines meant to filter digits, move to the typed page and guard against mouse pastes are never reached. The box should react to key presses, key-downs and mouse clicks the way those routines intend, as it does on the other browse screens.

The form has three routines for the page-number box: txtPageNumber_KeyPress, txtPageNumber_KeyDown and txtPageNumber_MouseDown. KeyPress casts the sender to a TextBox and inspects e.KeyChar. KeyDown works out a key code and, probably, jumps to the typed page. MouseDown derives a button mask and modifier state. None of the three declares a Handles clause, so nothing binds them to txtPageNumber's events. I should still confirm that the designer file or the Load code adds no AddHandler for them, because binding a second way would run each handler twice. The same missing wiring shows up on the customer and template screens, where handlers are being attached declaratively.

The smallest fix is to add Handles txtPageNumber.KeyPress, Handles txtPageNumber.KeyDown and Handles txtPageNumber.MouseDown. This keeps the existing bodies untouched rather than moving to runtime AddHandler calls. It needs txtPageNumber to be declared WithEvents, which I still need to check in the designer part. A test should type digits and a non-digit into the box and check that only the digits get in. It should also press Enter or the navigation keys and check that the page changes, and check that the box responds to a mouse click.